The Standard12 checkout page no longer builds against the DotNetNuke version the project is moving to. The list controller now returns region entries as a plain sequence, so the page can no longer look up a region name by subdivision code the way it does today. The billing and shipping region dropdowns need to keep showing localized region names, sorted by name, with the subdivision code as each item's value, so a saved order's region is still preselected. A subdivision with no matching region entry should not break the page.

Today the page loads the active subdivisions for the selected billing country. It then reads the portal's Region list for that country into a ListEntryInfoItemCollection. Each subdivision's CustomText is set by indexing that collection with the subdivision code and taking Value. The subdivisions are sorted by CustomText, and each becomes a ListItem with CustomText as its text and Code as its value. The shipping block repeats this against the shipping country, reusing the same regionList variable. The optional "not applicable" item is added first when Configuration.GeneralProfileSubdivisionRequired is false.

The cause is the API change in ListController. GetListEntryInfoItems now hands back IEnumerable<ListEntryInfo>, and there is no keyed indexer to call. The neighbouring Standard13 template shows the same shift: it appends .ToList() to the call and switches from GetListEntryInfoItem to GetListEntryInfo. The indexer was fragile even before the change. If a subdivision has no entry in the Region list, regionList[code] probably yields null, and reading .Value off it throws, taking the whole checkout view down.

Standard13 takes one possible route. It materializes the list and does a FirstOrDefault inline, matching ListName and Value. Copying that lambda into both blocks here, and into every other template with the same pattern, would spread the matching rule around. Instead I want the lookup-and-fallback in one shared place, Fenrotor.Dnn.Util.GetLocalizedString(subdivision, regionList). I also want the subdivision to build its own dropdown item through ToListItem(). I still need to confirm that ToListItem uses CustomText for the text and Code for the value, exactly as the inline ListItem did. The page sets SelectedValue from BillingSubdivisionCode and ShippingSubdivisionCode, so the value has to stay the code. I'm declaring regionList as IEnumerable<ListEntryInfo> rather than forcing a list. The shipping block reassigns the same variable, so one declared type has to fit both assignments.

On edge cases, the helper needs a sensible fallback when no entry matches, probably the subdivision's own name or code, rather than null or an exception. A null CustomText would still sort under OrderBy, but it would leave an empty dropdown item, so the fallback matters. A country with an empty Region list should still produce a usable dropdown. The sequence may be enumerated once per subdivision. If the controller's result turns out to be lazy or expensive, I'd materialize it, and that still needs a look. A saved subdivision code that is empty maps to a null SelectedValue, and that behaviour stays unchanged.

Beyond this file, other checkout templates that index the collection or call GetListEntryInfoItem need the same treatment, since they'll fail to build the same way. Standard13 is already being adjusted. The others, including Standard11 and Standard16, still need a look for the old collection type. Any place that copies billing subdivision items to shipping only reads Text and Value, so it should be unaffected as long as ToListItem keeps that mapping.

A test should pin down several things. Both dropdowns list the localized names in alphabetical order, and each item's value is the subdivision code. A subdivision missing from the Region list renders with the fallback text instead of throwing. The saved billing and shipping subdivision codes come back preselected. The "not applicable" first item appears only when the subdivision is not required.